The default end date on this form is supposed to be the last day of the current month. Near month end it is sometimes wrong: on 31 January it shows 28 January. Users filtering by date then miss the final days of the month. It should be the true last day on every day of the year.

The end date is set by adding one month to today and then subtracting as many days as today's day-of-month. That works mid-month, but it fails when the next month is shorter. SQL Server clamps the month-add: 31 January becomes 28 February, and subtracting 31 days gives 28 January. The same happens on 30 January and 31 March, which lands on 30 March. The formula assumes adding a month preserves the day number, which it does not at month end.

I will build the end date the same way the start date fqsrq is already built. DATEDIFF(mm,0,getdate())+1 is fed to DATEADD against 0 to get the 1st of next month, and then one day is subtracted. That form never depends on today's day number, and it rolls over the year correctly in December. A test should check 31 and 30 January, 31 March, 29 February in a leap year, 31 December and a mid-month day, each yielding its month's true last day.